The web test that opens the catalogue's look-up pages and checks that each one's grid rows come back with the page does not cover the supplier look-up. Its comment excludes suppliers because a filter needs another entity's look-up page, but the supplier look-up configures its own grid and can be tested like the others. It should be exercised with a seeded supplier, so that a regression in that page's grid is caught.

The test seeds a few rows with Executar: an invoice model and a supplier invoice. It logs in through Sitio, then walks a dictionary that maps look-up page paths to a text each page is expected to show in its grid. Today the dictionary holds only the person e-mail look-up and the supplier-invoice look-up. The comment says the other catalogue pages need something the catalogue lacks, either a stored search config or the look-up page of a filter's entity. Suppliers and products are named under that second reason. Suppliers can be covered now, so the comment and the data should reflect that.

To make the supplier look-up show a row, I need a supplier to exist. I insert a person with cPessoa 30 into TbCad_Pessoa as a legal entity (TipoPessoa 'J'), with a name and a fantasy name. I add the matching TbCad_PessoaJuridica row and a TbCad_Fornecedor row with cFornecedor 30 linked to that person. The page probably joins these tables, so leaving out the juridica row could hide the supplier. I still need to check the page's query to confirm that. I pick 30 so it does not clash with person 20, which the invoice already uses.

I then add the FrmCad_FornecedorConsulta.aspx path with the expected text "FORNECEDOR EXEMPLO". That text appears inside the name as well as being the fantasy name, so either column showing in the grid satisfies the check. I trim the comment so it keeps only the stored-search-config reason. Products stay out of the test for now.